The activity center popup names its tabs All, Ongoing, Completed and Alert, while its view model uses AllNotifications, OnGoingJobs, CompletedJobs and FailedJobs for the same tabs. These compare unequal, so the two sides do not recognise each other's tabs. Each pair should mean the same tab.

Today TabTypes has eight separate members. AllNotifications, OnGoingJobs, CompletedJobs and FailedJobs each get their own value, distinct from All, Ongoing, Completed and Alert. When the view model asks for OnGoingJobs and the popup compares that with its Ongoing tab, the values differ and nothing matches. That is probably the cause of the wrong or missing tab selection. I could map one set of names to the other wherever they meet, or rename every use to a single set. Giving the second names the values of the first is the smallest fix: each pair becomes one value, and neither side has to change its naming. I'll update the summary comment to say which side uses which names.

Edge cases need a look. Any switch that has both names of a pair as case labels will no longer compile. A dictionary keyed by both names would now collide. ToString on an aliased value may return either name. If the numeric values of the last four are stored anywhere, they drop from 4–7 to 0–3. A test should check that each pair compares equal, and that choosing a tab by the view model's name selects the matching popup tab.